The updater for the SmartMirror app is brittle when things go wrong. It can start replacing files before the killed process has actually exited. A failed or cancelled download leaves a broken partial file on disk. A failure while reading the image or video lists leaves them half-filled. An unreachable version endpoint can produce a bogus version number. The updater should recover cleanly from each of these cases.

Right now the updater finds the first process whose name starts with "SmartMirror", calls Kill, and moves straight on. Kill does not wait for the process to terminate, so files may still be locked when we overwrite them. I'll add WaitForExit after the Kill. The image and video list parsing is wrapped in catch blocks that swallow exceptions, so a failure partway through leaves ImageList or VideoList partly populated, and the later loop then acts on incomplete data. Clearing the relevant list in each catch makes a failure mean "nothing to do" rather than "do part of it."

For downloads, DownloadFileCompleted only decrements DownloadIndex. When a transfer errors or is cancelled, the target file stays on disk truncated. I'll pass the file path as the user token to DownloadFileAsync, so the completion handler can delete that path when e.Error is set or e.Cancelled is true. Keeping a separate map from WebClient to path would work too, but it is heavier. For the version check, GetStringData apparently returns "-1" on failure. I'll only convert the result when it isn't that sentinel, so the existing version value stays as it was. That sentinel behaviour still needs a check. Tests should cover a cancelled download leaving no file and a failed version fetch leaving the version unchanged.